Several test classes seed data that no service under test writes, such as plans, users, worker documents and search rows. Each one does this by opening its own context, adding to a specific DbSet and saving. This repeated five-line block makes the tests noisy and hides what they are really checking. Seeding should take a single short statement in every test, and the behaviour being tested should stay the same.

Today a test that needs a row the service does not create opens a `using (var context = Context())` block, calls `context.Plans.Add`, `context.Workers.AddRange` and so on, then calls `SaveChanges`. The shared base class already exposes `Context()`, which builds an `rPlanControlContext` from `_configuration`. I'll add a protected `Add(params object[] entities)` there. It opens a context, calls `context.AddRange(entities)` and saves. Going through `DbContext.AddRange` rather than a typed DbSet lets one call mix entity types. The search test needs that: it seeds a `Work`, two `Worker`s and a `SubContractor`, and with this it does so in one statement. I'm not adding a generic `Add<T>` per set, because it wouldn't cover that mixed case.

One thing has to hold. Tests read generated keys right after seeding, for example `worker.WorkerId` after `Add(worker)` and `user.UserId` for `ListWorkByContractor`. `SaveChanges` fills in keys on the tracked instances that were passed in, so this still works after the context is disposed. The `IsDeleted = true` worker must be saved as given so the search still skips it. In this file that affects the machine-use check and the search test, and the contractor, worker and day-planning tests in the other test classes change the same way. The existing assertions already cover what matters: `CheckMachineUse` flips to true once a plan exists, and search finds partial matches but not deleted rows. The helper only changes how the data is seeded.